In the store scenes, item cards for special items (frames, shirts, helmets) and point-store items get a generic "購入" buy button wired up. These items already have their own buy button in the store, so the generic one should not be attached for them. Other store item types should keep the generic button.

Right now the field list for an item card binds "btnBuy" to a "購入" button whenever the card is built for the store. Outside the store it gets an empty button. The card type T does not matter. Frames, shirts and helmets are handled through SpecialItemStore and PointStoreItem, and those already have a dedicated purchase button in the store. Wiring the generic one as well probably gives a second, conflicting purchase path, or binds to a button that isn't meant to act for those cards.

The narrowest fix is to extend the condition that is already there. A card gets the real "購入" button only when it is a store card and T is neither SpecialItemStore nor PointStoreItem. Every other case falls back to B.Empty<Button>(). This matches how the surrounding code already branches on typeof(T) for these two types, for example when it adds m_txtName and the special-item fields. I'll add a short comment saying why. Code that reads "btnBuy" on those cards still needs a look, to confirm it copes with the empty button. A test should check three cases: store cards of other types still get the real button, SpecialItemStore and PointStoreItem store cards get the empty one, and non-store cards are unchanged.